In the export confirmation form, changing the data or status number no longer updates the name text beside it. The Allocate button also does nothing when clicked. The handlers exist, but nothing fires them. The name fields should track the numbers again, and the button should open the item allocation dialog, so the form can be used.

In IM_frmExportConfirm there are three handlers. nudiData_ValueChanged fills txtiDataName through Funs.JS_fSystemListGet("iData", …). nudiStatus_ValueChanged fills txtiStatusName from the "iIEStatus" list. btnAllo_Click opens ALL.AP_frmItemSum. All three are plain private subs with the event signature and no Handles clause. In VB that means they run only if something wires them with AddHandler. That wiring probably lived in the designer or the constructor and no longer exists, so they are dead code. The same gap shows up in the Me_Load, Me_Activated and Me_KeyDown handlers of the sibling IV forms, and in btnAllo/btnTruck in IV_frmIERequired.

I'll add Handles clauses and not AddHandler calls. The controls are probably declared WithEvents in the designer partial, which keeps the binding next to the method, but I still need to check that. I also need to check that nothing else wires these handlers, or each one would fire twice. A test should confirm that changing nudiData or nudiStatus updates its name box once, and that btnAllo opens the dialog.